The contracts library has generated message files committed to source control. When one of those committed files is deleted, for example Products' Inventory.cs, the library should still build and bring the file back. We want a regression test that proves this. It should copy the project to a scratch location, build it, delete that committed message file, and build again, expecting success both times. A stale or missing generated file must never break the build for anyone.

Today the tests in ContractMessagesTests only check messages such as CreatePublicMessageRequest against their parsers. Nothing checks the build itself. A deleted file under a gen folder is probably only regenerated if the build wiring notices it is missing, so any breakage would show up on a developer's machine, not in CI. I can't reliably test this inside the real tree, because deleting a committed file there would dirty the working copy. Instead I find the root by walking up from AppContext.BaseDirectory until BackOffice.BFF.Protobuf.csproj appears. Then I copy into a temp subdirectory only the top-level .csproj files plus the Common and 00-prefixed folders, which probably contain the protos and module projects. That keeps the copy small and leaves out bin/obj output of the test project itself.

I run `dotnet build` as a separate process with -nodeReuse:false so no lingering MSBuild node holds files in the temp folder, and -v q to keep output small. I redirect stdout and drain it before WaitForExit so a full pipe can't deadlock. The test first asserts that a clean copy builds with exit code 0, so a later failure clearly comes from the deletion. Then it deletes 005_Products/src/Zenrirel/Products.Protobuf/gen/Protos/Products/Inventory.cs and asserts the second build also exits with 0. Cleanup runs only on success, which is acceptable because it leaves the failing copy in place to look at.